The national validation rules look up each fact's element by turning "prefix:name" into "prefix_name". Element keys are now "prefix:name", so these lookups miss and checks such as flagging domain-item-type facts quietly find nothing. Facts should match their elements again.

This rule takes the element dictionary from NationalValidationCommon.LoadELmKeyDic(_currentInstance.DTS). For each fact in FactList it calls TryGetValue(f.Name.Replace(':', '_')), and the comment says the keys use '_' in place of the prefix colon. The keys are now in element-key form, "prefix:name", the same as the fact name. So the converted name never matches, and no fact whose element has the domain item type is reported. The fix is to look up with f.Name unchanged and update the comment.

I could have kept the conversion and changed the dictionary keys instead, but the keys are meant to stay "prefix:name". Several other rules repeat the same Replace, including the percent checks, the Gzw2013 decimal check and No5_29_8, so each of them needs the same edit. A test should give an instance with a "cas:Foo" fact whose element type is nonnum:domainItemType and expect exactly one message for that fact.